The generated custom-query screens in Tendering and Financial break on load when no query result exists yet. Building the grid's row data from Model.CustomQueryResult.Value throws when that value is null. These screens should open and show an empty grid instead.

Right now the grid setup builds RowData by calling Select on Model.CustomQueryResult.Value with no check. The code just below already tests whether Model.CustomQueryResult.Value is null before adding the paginators, so a null result is clearly an expected state. The row-data line was simply never guarded, and it throws before the existing check is ever reached. The column definitions line does the same kind of thing with Model.CustomQueryColumns.Value. I am leaving it as it is, since nothing here shows it can be null, though that probably needs a look.

The fix is to pass Enumerable.Empty<QueryResultRowModel>() when the value is null, so the CustomList and grid are still built and the paginator branch keeps its current behaviour. Returning early or skipping the grid would drop the column definitions, so I am not doing that. The same pattern shows up in several generated controllers, in both object-initializer and property-assignment form, and every copy needs the same guard. A test should render each affected screen with a null CustomQueryResult. It should check that there is no exception, that the RowData is empty, and that no paginators are added.